On day 3, once the player answers the second incline question (romantic, pragmatic or suspicious), walking back through the same trigger area brings up the question again. The choice should be offered only once. A second answer would also count twice in the ending tallies.

Each answer handler in incline_text_part2_d3 restores walk speed and mouse sensitivity, hides the cursor, and turns off silence_collider so the no-comment reply won't fire. It then increments romantic, pragmatic or suspicious on End_Behavior_script. Nothing switches off the trigger itself, so the object's own BoxCollider stays live. Re-entering it probably runs the prompt again and allows a second increment. The part1 script has the same gap and gets the same treatment there, and Papers_Collect_L already disables its BoxCollider so its prompt can't reopen. I'll follow that pattern and disable this object's BoxCollider in all three handlers. I won't deactivate the whole GameObject, because that could cut off the handler or other logic still running on it.

Edge cases: the pragmatic handler sets silence_collider inactive twice. That is harmless, so I'll leave it alone. If no answer is given, the silence path needs a look to confirm it doesn't rely on this trigger staying enabled. A test should enter the trigger, pick each answer, exit, re-enter, and confirm there is no second prompt and the counter went up by exactly one.